The inspection item list has three problems. The "Other Actions" group and the "Room Comments" group can end up with the same group ID. Because the adapter declares stable IDs, the list can then mix up their expansion state or redraw the wrong group. In each expanded group, the last child row comes up as an empty, unbound view instead of a working row. Taps on the three add-picture buttons start the image routine without waiting for it, so its failures go unnoticed. The two groups should stay distinct, every child row should be bound, and picture taps should complete reliably.

GetGroupId returns items[groupPosition].InventoryItemID. For "Other Actions" that is just the default value, 0, and "Room Comments" also uses 0. HasStableIds is true, so the expandable list can treat the two groups as one and mix up their expand and collapse state. I'll return -1 when the group's Name is "Other Actions" and keep InventoryItemID for everything else. I could instead give the model a real ID, but that value may be stored or used elsewhere, so a change inside the adapter is less risky. Matching on the name string is fragile, and I still need to confirm that no real inventory ID can be -1. GetChildId probably deserves a look too, in case child IDs are built from the same group value.

In GetChildView, the single-pass while loop only runs while childPosition - actions.Count() < actions.Count(), which means childPosition must be below twice the count. The row at exactly twice the count falls through to the bare itemView, and that is probably the add row the old comment describes as "skipped". Changing the test to <= brings that position into the loop. I need to check that a branch inside the loop really returns for that position. If none does, the loop would never exit. With zero actions, position 0 now enters the loop as well, and that case has to bind correctly. The comment on the final return should also be reworded.

The three addPicture Click handlers call AddImage_Click, which is awaitable, without awaiting it. Any exception it throws is lost. I'll make the lambdas async and await the call. The LongClick handlers stay as they are.

Tests should check that the two groups get distinct IDs, that the last child row is bound for both zero and non-zero action counts, and that a failure in the image routine is surfaced.